The custom control's paint routine draws its background fill, inner fill and border through a set of opaque helper wrappers instead of calling the graphics object directly. That makes the drawing hard to read and hard to change. Nobody can tell at a glance what is filled, what is outlined, or with what colour. Sibling controls are getting the same cleanup. I want this routine rewritten to use plain, recognisable drawing calls while producing exactly the same output: the same two filled rectangles and the same outlined border, with the same colours, positions and sizes.

Right now the paint routine does its work through indirection. It sets up the control with `SingletonHolder005` and `InstanceHolder101` and sets the smoothing mode via `Holder095`. Then it calls `RectangleFiller.Invoke(BufferGraphics, brush, rect)` twice: once for a full-size rectangle of `this.Width` by `this.Height`, and once for an inset rectangle whose width and height are reduced by values read from `EmbeddedResource`. Last, it calls `Holder066.Invoke(BufferGraphics, DefaultHolder052.Get(color), x, y, w, h)` for the border. From the shape of the arguments, `RectangleFiller` is a thin pass-through to filling a rectangle on the given `Graphics`. `Holder066`, fed a `DefaultHolder052` result plus four integers, is probably an outlined-rectangle call with `DefaultHolder052` producing a pen from a colour. Another control in this batch already replaces the same `Holder066`/`DefaultHolder052` pairing with a `DrawRectangle` call on a `new Pen`, which supports that reading.

I'm rewriting each of those three calls as a direct instance call on `BufferGraphics`: `FillRectangle` for the two fills and `DrawRectangle` with a `new Pen(...)` for the border. I'm keeping every `EmbeddedResource.ReadInt32` offset and every `Holder0872.Get` colour construction exactly as they are. The brush still comes from `DefaultHolder043.Get`, because only the wrapper indirection is in question here, not how brushes or colours are made. I'm leaving the first three setup calls alone in this pass. The goal is to touch only the three drawing calls and keep the diff easy to check.

Behavioural equivalence is the main risk. The arguments are evaluated in the same order as before, with the receiver first and then brush or pen, rectangle, and coordinates, so any side-effect ordering in the resource reads is preserved. The pen is a point to check. Constructing `new Pen` directly allocates a GDI object per paint. Whether `DefaultHolder052` cached or disposed its pen is unclear and needs a look before I settle on disposal here. If it did cache or dispose, wrapping the pen in a `using` is the better choice.

To verify, I'd render the control into a bitmap at a few sizes, including very small ones where the inset width or height could go to zero or below. I'd compare the pixels against the current output to confirm the fills and border match. The other controls in this set follow the same pattern and should get the same comparison.